When some results are null, the panels laid out side by side in the grid land in the wrong columns. A null result before a valid one pushes later panels past the columns that exist. Panels should fill the columns in order with no gaps, so every valid result shows in its own column.

In this loop, a panel is made only for a non-null result, and each one adds a star-width ColumnDefinition. But Grid.ColumnProperty is set to the loop index i. The old comment says so: the column is the result index, so a null result before a valid one shifts the panel past the added definitions. WPF probably clamps an out-of-range column to the last one, so panels stack on top of each other there. The fix is to use grid.ColumnDefinitions.Count - 1, the column just added, which always matches the panel's position among the panels made. A separate counter would also work, but the count is already there and cannot drift. The similar loop over monitor groups elsewhere gets the same change.

A test should cover null results at the start, the middle and the end. It should check that the panels take columns 0 to n-1 in order and that the number of columns equals the number of panels. With no nulls, column and index already match, so that layout stays as it is.